Every profile-update action checks an uploaded picture against its own inline list of image extensions. These copies can drift apart, and adding or dropping a format means editing each one. The profile forms should accept picture types by one rule, kept in one place.

Today each profile-update path in this controller, and in the other controllers that handle profile pictures, takes Request.Files[0] and checks it before saving. If the file is non-empty and its lowercased extension is one of .jpg, .jpeg, .png, .gif, .bmp or .webp, it builds a timestamp-plus-Guid name and saves it. That extension array is written out in full at every call site. Some sites test ContentLength != 0 and others test > 0, and two call System.IO.Path by its full name. The duplication is the problem: a new format or a correction has to reach every copy by hand.

I'll pull the extension test into a small static helper, ProfilePicture.IsImage, and leave the length check and the saving code at each caller. That keeps behaviour the same and keeps the change small. The helper has to keep the ToLower call so that ".JPG" still passes. A test should show that each listed extension passes in any case, that something like ".txt" or a file with no extension is rejected, and that every controller goes through the helper.